The player's jump is unreliable. Pressing jump sometimes does nothing, and releasing it on the ground sometimes fails to bring the forcefield back. This happens most at higher frame rates. Jumping should respond to every press and every release, whatever the frame rate, so the character always lifts off and the forcefield always comes back as intended.

Today `CharacterMover` reads `Input.GetButtonDown("Jump")`, `Input.GetButton("Jump")` and `Input.GetButtonUp("Jump")` inside `FixedUpdate`. The down and up queries are only true during the rendered frame where the edge happens. When several rendered frames pass between two physics steps, `FixedUpdate` often misses that frame. The press or release is lost, so the boost force is skipped or `forcefieldActive` is never restored. The held state is fine to sample in either loop, but I'll capture it together with the edges to keep things consistent.

I'll add an `Update` that OR-accumulates the press and release edges into fields and samples the held state. `FixedUpdate` then consumes these fields and clears the two edge flags once it has used them. I prefer this to moving the jump logic into `Update`, because the jump applies forces to the rigidbody and should stay in the physics step. One edge case: a press and a release that both land before the next `FixedUpdate` now both register in that step. The boost fires, and the forcefield can come back in the same step if the ground raycast hits.

A test should step the engine with jump input and check that the player rises, whatever the frame-to-physics ratio.